The round power setup in UIArenaPlayer wraps the hero power and each CalcRoundPower result in (int) casts that do nothing and add parentheses. This makes a simple calculation harder to read. Please tidy it so the values are computed the same way and read plainly.

In the round setup, basePower is taken from rule.hero_power. roundPower and typePower pick between buff_atttype and buff_deftype depending on IsMine(), and valPower uses the sum buff_atttype + buff_classtype. Every one of these is wrapped in an (int) cast with extra parentheses. Assigning straight into int locals and adding basePower to _warPointList works only if hero_power and CalcRoundPower's return are already int. I still need to confirm that in AsyncBestPvpMatchList and in CalcRoundPower's signature. If either is a float or long, removing the cast would stop the build or change the value, so that check comes first.

If both are int, the casts add nothing. I will remove them and keep the ternaries and the buff arguments exactly as they are, so the IsMine() swap between attack and defence buffs is unchanged. I will not turn this into a shared helper, because the goal is only to make it readable. A test should show that the values added to _warPointList are the same as before for both IsMine() cases.